The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified. In some classes the name `Main` can resolve to something other than the framework's `Main`, so the `TypeInfos` lookup is ambiguous or wrong. These references need to bind reliably to the framework's `Main` so the generated classes build and return the right type info.

Right now each implementation class, here `impl_2103_SkyrimScript__anonymous_namespace__TetherFunctor`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with a bare `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# name lookup walks outward through the enclosing namespaces and the using directives. If some nearer scope also exposes a `Main`, such as a game type, a nested namespace or a member, the identifier binds to that instead of the framework's entry point. The result is a compile error or a silent mis-binding.

I'll fully qualify the reference as `NetScriptFramework.Main.GameInfo` everywhere the pattern appears, including hex IDs like `0x0f5a`. I'm choosing this over an alias or `global::` because it is mechanical across many generated files and needs no extra using lines. The type IDs must stay unchanged, including this class's `8451u`. The check I want is that the project builds and `TypeInfos` returns the same lists as before.